The color picker and the texture-file chooser opened from the material page are still tied to the page as their parent. Popup dialogs should now all be managed by the central dialog container and open just in front of the dialog that launched them, so the material page must follow the reworked dialog and material APIs to keep building and behaving.

Right now the material page opens ColorDialog.OpenColorDialog and the file dialog with parent: this.transform. The new PopupDialogsContainer keeps every open dialog as its own child and places a new one distanceInFront ahead of an in_front_of transform. So "parent" no longer describes anything, and the argument becomes in_front_of: this.transform. Positioning stays relative to the page, but nothing is re-parented under it. I still need to check ColorDialog and the file dialog to confirm they forward in_front_of to OpenDialog. A test should open both from the page and verify they sit in front of it and are children of the container.

The material update call changes along with this. While the color is being dragged I call UpdateSolidColor(srcmat, quick_only: true). When the dialog closes without a texture I call it with quick_only: false to restore, and then refresh T_Bucket. The old "save" name probably no longer matches what the flag means in the materials code. I keep the same true/false values at each call site, but I still need to check that the two flags mean the same thing. A test should pin down that a cancelled drag restores the stored color.